Some hatches drawn by the plugin do not come out in the colour the code asks for. One is meant to be colour 7, another colour 5, and the arrow-head fill colour 7. They probably end up in the database default colour instead. Every hatch should show its intended colour reliably, so the drawings look as designed and as consistent as the other hatch code in the project.

Right now each of these hatches is built with an object initializer that sets ColorIndex: 7 for the main fill, 5 for the background fill, and 7 for headFill. The very next statement calls SetDatabaseDefaults. An object initializer runs before that call, so the defaults can overwrite the colour the initializer just set. A comment elsewhere in the project makes the same point, warning that SetDatabaseDefaults may reset the layer and colour set in the initializer. As a result, the colours in the initializers probably have no effect.

The fix is to construct a plain Hatch, call SetDatabaseDefaults, and only then set ColorIndex. I am applying the same pattern to the hatches in the other files, including their LayerId assignments. I don't want to just drop SetDatabaseDefaults, because the other properties still need sane defaults. The order of appending the hatch before SetHatchPattern and AppendLoop stays as it is, since object-id loops need entities that are already in the database. A test should check that each hatch's ColorIndex after creation equals the intended value. For hatches where a layer is assigned, it should also check that LayerId matches.